The free unlock a player earns by watching an ad after rolling a duplicate can still land on something they already own. It only retries once, so it gives nothing new about a quarter of the time. That spin should always unlock something the player does not yet have, as long as anything is still locked.

Today UnlockCarWithoutDoubles rolls like a normal unlock and, on a duplicate, rolls once more. A test in CarManagerTests pins this behaviour statistically. It strips a car down to two skins, one owned and one locked, runs the unlock 400 times and expects between 260 and 340 hits, since a single retry makes three in four. That is the bug written down as a spec. I'd rather have the free spin choose only among items that are still locked, so the result no longer depends on luck. Adding more retries would only make a miss rarer.

With that fix the statistical test is no longer true, so I'm deleting it along with the System.Collections.Generic import that only it used. The replacement test should be deterministic. It unlocks everything except one skin and refreshes the counts with GetNumCarsUnlocked. It then checks that the ad-granted spin unlocks exactly that skin. Finally it calls UnlockCarWithoutDoubles again once nothing is left and checks that it behaves sanely, with totalUnlockablesUnlocked equal to totalUnlockables.